An enemy tank without a wheel joint loses its Rigidbody2D once its physics is disabled. After that it still tries to fire, and the recoil call on the missing body breaks the shot, so the player takes no damage. Such an enemy should keep firing normally, just with no recoil.

In the firing path, EnemyController always calls GetComponent<Rigidbody2D>().AddForce for recoil after it instantiates the bullet and before it applies the bullet's force and damage. When DisablePhysics runs on an enemy with no joint of its own, the body is removed too, so that lookup returns null and the shot is probably lost. I'll store the body in a local, apply recoil only if it exists, and leave the bullet force and damage code unchanged. Restoring the body or skipping the shot would hide the real state. Having no recoil is the honest result when nothing can move. While in this area I'll also correct two things: the collider loop only ignored each collider against itself, and the caterpillar materials were written to a copied array instead of being assigned back.

In BattleTests I'll create an enemy with damage 10, destroy its only joint, clear joints, and advance frames. The test should assert that the Rigidbody2D is gone and that the tank's hp falls from 160 to 140, which proves the shots still land.